Two problems in the test UI need fixing. First, if the config box holds text that is not well-formed XML, opening the configuration dialog lets the parse exception escape. It should be logged instead, and the dialog should show with no pages. Second, the "Time" button touches controls from worker threads, so it fails under a debugger. Timing should work under cross-thread checks too, and tests should guard both cases.

In the config dialog handler, cfg is built from textBoxConfig.Text with XmlHelper.StringToElement before the try block. Malformed text such as "<Configuration><DataFile>" therefore throws an XmlException that nothing catches. The Configure handler has the same ordering. I am moving the parse inside the existing try so the handler's catch logs it. The test expects "THREW System.Xml.XmlException" for the dialog and "CONFIGURE THREW System.Xml.XmlException" for Configure. I still need to check that those catches produce exactly those prefixes. The dialog test should also show that no tab pages were built: it reads tabControlPages through the open-dialog callback and asserts that the list is empty.

The timing loop instantiates each class on a thread-pool thread and calls setPlugin and other control code from there. This probably goes unnoticed in tests because cross-thread checks are off, and they are only enforced under a debugger. I could marshal each call back with Invoke. It is simpler to run each instantiation in turn on the UI thread after the handler returns, timed from the stopwatch restart. The test turns Control.CheckForIllegalCrossThreadCalls on, as a debugger would. It asserts the ContactsAddin milliseconds line and the Missing class's null-reference message, and it resets the flag in a finally block so other tests are unaffected.